The cloud storage tiles (SYBEVAN App Cloud, DropBox, Google Drive, OneDrive, Amazon Drive and MEGA) do not react to clicks the same way as the other device tiles. Their click action should fire only on a real mouse click, as expected, and the tiles should behave consistently. Also, when a device of tipo "computadores" is selected, its properties panel offers Telnet, RDP export, full screen and mappings, but not a way to open a console session. Users need that console option there, next to the other connection actions.

In the routine that builds the cloud tiles, each of the six cloud buttons (BotaoSYBEVANAppCloud, BotaoDropBox, BotaoGoogleDrive, BotaoOnedrive, BotaoAmazonDrive, BotaoMEGA) wires Button1.Click to BotaoClick, alongside MouseDown to BotaoMouseDown and LinkLabel1.LinkClicked to BotaoLinkClicked. Click is raised for mouse clicks and also when the button is activated from the keyboard, and in that case the event arguments are a plain EventArgs rather than mouse arguments. If BotaoClick reads mouse details from its arguments, as a shared tile handler probably does, it does not get them when the cloud tiles fire through Click. That mismatch is probably why these tiles act differently from the other tiles.

The fix I want is to subscribe BotaoClick to Button1.MouseClick on all six cloud tiles. VB's relaxed delegates let a handler taking EventArgs also accept MouseEventArgs, so the handler's signature can stay as it is. Whether BotaoClick actually casts its arguments to MouseEventArgs still needs a look, and so does how the non-cloud tiles are wired; if they already use MouseClick, this brings the cloud tiles in line. I am not adding a second subscription to Click. That would run the handler twice per mouse click. The six cloud blocks repeat the same wiring, and I could fold them into a helper, but I leave that for later so this change stays small and easy to review.

One side effect: keyboard activation of a cloud tile no longer triggers BotaoClick. I accept that because the tiles are meant to be mouse driven. The MouseDown handler is untouched, so anything it does, such as context menus or drag start, keeps working. It is worth checking whether the Button in these tiles raises MouseClick for right clicks. If it does, BotaoClick may now run on right clicks that used to reach only BotaoMouseDown.

The second part is the properties panel. When the selected item's cTipo lowercases to "computadores", the panel is cleared, the text box is added, and then Telnet is added, but only when the ProgramaTelnet file exists and the telnet column is "1". After that come btnRDP, btnTelaCheia and btnMappings. I add btnconsole for the same tipo, right after the Telnet check and before btnRDP, so it sits with the other connection actions. Unlike Telnet, it needs no file or column check. I also update the comment above the block so it lists console among the actions offered only for "computadores".

For that to work, btnconsole has to be created earlier in the same routine the way btnRDP and btnTelaCheia are: text, size, styling and a click handler that opens a console session for the selected computer. I need to confirm it exists there, or add it. Otherwise the button appears but does nothing, or the code fails because the variable is not defined. Because the panel is cleared on each selection, adding it once per rebuild does not pile up duplicates. It also must not show up for other tipos.

A test should check three things. A mouse click on each cloud tile runs BotaoClick exactly once. Selecting a "computadores" device puts the console button in PainelPropriedades between Telnet (when shown) and RDP. Selecting any other tipo leaves it out.